The Anakonda enemy script is hard to read and maintain. Its defaults are set in an explicit constructor rather than beside the fields. Its locals have meaningless names like num, b2 and position2, and one shadows the m_dir field. It has redundant casts, this. and base. qualifiers, and a hand-written degree-to-radian factor. The public field holding the drone enemy type is also misspelled, so it reads wrongly in code and the inspector. I want this tidied with identical gameplay: same defaults, movement, turning, shooting and drone drops, so later work on this enemy is easier.

Today Enemy_8_Anakonda sets m_Dron_count to 10, f_Dron_Spawn_delay to 2 and m_Drop_Speed to 1 in a parameterless constructor. Each frame it moves along transf.up, turns toward a target with Quaternion.Lerp, fires from each entry in m_Fire_Points and, in the drop state, circles temp_Point while ISpawnDrones spawns m_Dron_count drones of type m_DnoneType at the first fire point. The logic is fine. The problem is readability. The angle code is written three times with locals called num, num2, b and b2. The shooting loop declares a local Vector2 named m_dir, which hides the m_dir field used a few lines later in the steering branch. That is an easy source of confusion.

I'll move the three defaults into field initializers and drop the constructor. For a MonoBehaviour both forms run when the object is created, before Unity applies serialized values, so new components get the same defaults and existing serialized values still win. I'm not adding Awake or Reset for this, because that would change when the defaults apply.

For locals I'll follow the t-prefix style: tDir, tAngle, tPos, tRot and t_angles. Renaming the shooting loop's local to tDir removes the shadowing, and the steering code keeps using the m_dir field exactly as before. I'll replace (float)Math.PI / 180f with Mathf.Deg2Rad, which is the same constant. I'll also drop the needless (float) casts on Mathf.Sign, which already returns float, and the this. and base. qualifiers in Returned, StartDropDrones and ISpawnDrones. The yield of w_Dron_Spawn_delay no longer needs the object cast.

One edge case is swapping 0f - num for -tAngle. When the angle is exactly zero, the first gives +0 and the second gives -0. Quaternion.Euler with a -0 z rotation is the same rotation, so facing is unchanged. The angle formula and the 180-degree mirror for negative x stay as they are. The quarter-speed factor in the drop state and the Find.dt * f_Rotate_Speed lerp rate also stay.

The risky part is renaming m_DnoneType. It is a public serialized field, so prefabs or scenes holding this enemy probably store their drone type under the old name and would fall back to the enum default after the rename. Either those assets need their value re-set, or I keep the stored data with a FormerlySerializedAs attribute. I need to check which prefabs use this component. I also need to search the project for any other code that reads m_DnoneType, and update those files alongside this one.

To test, I'd check that a freshly added component has count 10, delay 2 and drop speed 1. I'd check that the initial rotation in Init and the steering rotation for a given target match the old values, including targets with negative x. One drop cycle should spawn exactly m_Dron_count enemies of the configured drone type at m_Fire_Points[0], then switch to moveAway. Projectile directions from each fire point should match the cos/sin of its z Euler angle. Most important, I'd check that an existing Anakonda prefab still spawns its configured drone type after the rename.